When a branch is set to water push (its push status is 1), feeding planning ignores it. The tank is still filled with enough extra mixed feed to fill the main pipe, and that feed is pushed in like any other. The pipe's share takes tank room away from the pens and is left sitting in the pipe. In water-push mode the tank should hold only what the pens get. Once the tank's feed is used up, the tank should be washed and the wash water used to push the pipe's feed out to the remaining pens. Non-water-push and cycle branches must behave exactly as before.

Today the plan builder computes `pipe` as the main length times the unit water weight (zero in cycle mode). It takes that amount off the tank's free `room`, adds it to `plan.TotalWeight`, and emits one `PushStyle.Feed` push action up to `pipe`. Each pen then gets a single `OutStyle.Feed` action, with mileage counting up from `pipe`. The whole run assumes the tank's feed covers both the pipe fill and every pen. `branch.PushStatus` is never consulted.

For a water-push branch I want the pipe to stop costing tank capacity. I'll set a flag, `waterPush`, when `PushStatus == 1` and `pipe > 0`, so cycle mode, where `pipe` is zero, never qualifies. With it set, both `room` and `TotalWeight` leave `pipe` out, so more pen feed fits before the proportional scale-down. Everything downstream works in mileage, so I'll introduce `tail`: the mileage at which the tank's feed runs out. Under water push that is `plan.TotalWeight`. Otherwise it is `double.MaxValue`, so every comparison against it falls through and the old actions come out unchanged. The wash water has to equal what pushes the pipe's feed out, so `plan.CleanWeight` becomes `pipe / FeedWaterScale` under water push and 0 otherwise.

I could have modelled this as an extra tail action bolted onto the end of the run. Splitting at `tail` handles more cases with one rule, though, and it includes the case where feed runs out before the pipe is even full. The feed push therefore goes only to `Math.Min(pipe, tail)`. If `pipe > tail`, I set `CleanStep` to `CleanScence.Push`, add a clean push action, and then add a water push for the rest. That water push's pot location is the remaining mileage converted to water by `FeedWaterScale`, and it uses `WaterPushFly`.

The pen loop gets the same split. I'll remember where each pen starts (`from`). The part below `tail` stays a feed out, capped at `tail`. The part beyond `tail` becomes a water out, with its pot location converted by `FeedWaterScale` and using `WaterFly`. A pen can straddle `tail` and get both. A pen wholly past `tail` gets only water. The clean out is added once, on the first pen past `tail`, and only if `CleanStep` is still `None`, so the tank is not washed a second time when the wash already happened during the push. Note that the water out's `PushWeight` is only the part past `Math.Max(from, tail)`, while its `PotLocation` is cumulative from `tail`.

Plan advancement probably needs a look as well. Some states create the next `WaterState` before bumping `PlanIndex`. If that state reads the current plan's clean data when it is constructed, it would see the old plan. I'll move the index increment ahead of constructing the state wherever that pattern appears. The slave side presumably also has to carry out clean and water steps in the middle of a push or out sequence; that needs checking beyond this file.

The test setup should be able to pass a push status for the branches, and the steps-from-log helper should be shared. With the standard two-branch setup in water push, the test should pin down three things: the plan's `TotalWeight` equals only the pens' 20000 g; `CleanWeight` is the pipe's 3150 g divided by `FeedWaterScale`; and the last pen's outs go feed, wash, water. The existing non-water-push test should keep its exact step sequence, which shows the default path is untouched.